The converter's import has two gaps. First, fiscal-year periods whose dates use slashes, such as 01/01/2020, fail the start-date check, although the day-month-year order is correct. Only dates with the German dot separator pass. Both forms should be accepted. Second, when asset records are read, the acquisition/production cost at the start of the fiscal year is never filled from the sixth field, even though the file provides it. That value should be read like the end-of-year cost next to it, so the converted fixed-asset data is complete.

The start date of the fiscal-year period goes through DateTime.TryParseExact with a de-DE culture. In a custom format string, "/" is not a literal slash. It stands for the culture's date separator, and for de-DE that is a dot. So the first entry, "dd/MM/yyyy", matches "01.01.2020" but not "01/01/2020". The other formats in the array have the same effect, so a slash-written date matches none of them. I will add "dd'/'MM'/'yyyy" with quoted slashes, which matches a real slash whatever the culture. I keep "dd/MM/yyyy" so dot-separated input still parses. A different culture or InvariantCulture would change how the other formats behave, so I leave those alone. The comment above already says both dates need two-digit day and month and a four-digit year with a separator, which still fits. The end date still has no parse check of its own, and I am not changing that.

In the asset-record parsing, fields at indexes 6, 7 and 8 feed AKHKEndeWj, NAfaVj and the depreciation amount. Index 5 is skipped, so AKHKBeginnWj stays at its default. I will set it with Convert.ToDouble on the quote-stripped field, the same current-culture conversion its neighbours use. Since index 6 is already read, the split array is long enough for index 5. An empty or non-numeric value there will throw, as it already does for the field after it. The comment needs updating so it says the sixth to ninth fields are used. Whatever reads the asset object downstream probably needs a quick check to see whether it expects this value to be zero.

Tests should check that "01/01/2020" and "01.01.2020" both parse to the same start date, and that an asset line carries its sixth-field value into AKHKBeginnWj, with the decimal separator interpreted under the current culture.